Right-clicking a connector, especially a curved one, often fails to open its context menu. The hit test follows the line between the box centres, but the connector is drawn between the box edges. Right-clicks should pick a connector wherever it is actually drawn.

In the right-click handling in Form1, each connection is checked with GraphicsHelper.IsPointNearConnection, but the endpoints passed in are conn.From.GetCenter() and conn.To.GetCenter(). A comment even says so. For straight connectors that line roughly matches the drawn one, so clicks near the middle still hit. For curved connectors the bulge depends on where the endpoints are, so it lands in a different place than the drawn curve. A click on the visible curve then misses. The fix is to pass the same endpoints the drawing uses: GraphicsHelper.GetBoxEdgePoint(conn.From, conn.To.GetCenter()) and GetBoxEdgePoint(conn.To, conn.From.GetCenter()). I will drop the stale comment.

I still need to check that the drawing code computes its endpoints exactly this way. Other hit-test sites, such as the left-click or hover handling, probably need the same fix. The existing menu test's comment about centres should be reworded, and its click at (230, 185) should still hit. I will add a test with two boxes side by side and a curved connector, shift-right-clicking at the drawn bulge (250, 86), and assert that rightClickedConnection is set.